Several test classes that run against the stubbed WebServer each carry their own copy of the same setup. Each copies the seed data from stubs/WebServer/data into a temp folder, starts the app on a free port, reads its URL, and stops it and deletes the folder afterwards. The duplication invites drift. Tests that need tweaked data, such as bulk-transfer settings or older file times, should still be able to adjust the copy before the server starts.

Today WebServerStubTests, JobExchangeTests, AuftragListeTests and AuftragSyncTests each build a unique temp path and locate the seed folder relative to their own source file through a CallerFilePath helper. Each copies every file across, calls WebServer.Program.CreateApp with "--port 0" and "--data", starts the app, and takes the first entry of Urls. Each test then stops the app and deletes the folder on teardown. AuftragSyncTests deviates in one place: it backdates every copied file by five minutes and writes its own server.xml before starting. I'll pull all of this into one StandInServer in the WebServer test namespace. It exposes m_Data, m_Url, Start and Stop. Start takes an optional callback that receives the data folder after copying and before the app starts, which covers the AuftragSync case without a second variant of the helper.

The seed path stays relative to the helper's own source location. I need to confirm that the relative "../../../../" still resolves correctly from the helper's folder. The other test files need a using for the new namespace. They keep m_Data as a forwarding property, and WebServerStubTests also keeps m_Url, so their bodies don't change. The existing tests should keep passing unchanged, and the AuftragSync bulk settings should still take effect.